The visitor for constant statements still compares against the old member names of ConstantsStatementASTNode.TypeConstantsASTNode (NullConstants, FalseConstants, TrueConstants). The enum has moved to shorter names, so this file falls out of step with it. It needs to use the current names so the project keeps building and null, false and true constants still produce their expression properties.

Right now the constants branch checks node.TypeConstants against three members, NullConstants, FalseConstants and TrueConstants. For each match it adds the matching Null, False or True ConstantsExpressionProperties at node.Level. Any other kind adds nothing. The enum is switching to the plain names Null, False and True, and the other partial OldFormulaVisitor files are also moving to the current enum and tuple names (Item1/Item2, DistinctEntity, Identifiers._1 and Dollar). This file has to follow along or it stops compiling.

I'm only renaming the member references. The three independent if checks stay as they are, and so does what each one adds. I'm not changing them to a switch or else-ifs, because the behaviour must not change. I should still check that no other code uses the old names.

A test should pin down that Null, False and True each yield exactly their own properties object at the node's level, and that any other constant kind adds nothing.